Several robustness bugs in the sprite/organ game logic need fixing. When the play module or its world is available but the player's own character is not, cleanup returns early and never unsubscribes the scene-enter handler or removes the status-mechanism delegates. The puzzle check reads an element of puzzle_type before confirming the array is long enough. Family ownership/use checks throw when the player has no union info, even when the value is 0 (open to all). The standard-level lookup never examines the last model id. Each of these should behave correctly without exceptions or leaks.

The cleanup routine guards on m_iMoudlePlay, its World, and World.Self all together and returns if any is null. That return happens before the unsubscription of OnSelfEnterScene from World.EventSelfEnterScene and before the DelFirstStateEnterDelegate calls on MechStatus. So if the sprite is torn down while Self is null, which can probably happen during scene transitions, the world keeps a reference to this handler and the state-enter delegates stay registered. I want the guards to be split: unsubscribe OnBuffChange only when Self exists, unsubscribe OnSelfEnterScene whenever World exists, and then always fall through to the MechStatus cleanup. I am not adding a null check on MechStatus because the early return never covered it either.

In the puzzle condition, puzzle_type[0] is indexed before Length > 2 is tested, so an empty array throws IndexOutOfRange. Short-circuit evaluation fixes this if the length check comes directly after the null check, so that is the only reordering needed. The comment says the check uses index 1 for the item and index 2 for the notice, so requiring Length > 2 stays as it is.

The two Family branches, one in the use check and one in the second ownership-style check further down, both dereference LogicUnion.playerUnionInfo.UnionId before testing UseValue == 0. A player with no union probably has null union info, and that throws even though value 0 means anyone may use it. I'll test UseValue == 0 first and only compare UnionId when playerUnionInfo is non-null. A player with no union then fails any non-zero family value, which is the sensible result. I am leaving LogicUnion itself unguarded, as the old code did.

The WeightToLevelData lookup loops to ModelIds.Count - 1 exclusive, so it skips the last id. With a single model id the loop never runs at all. That looks like an off-by-one, so the bound becomes Count. The dictionary lookup on ModelIds[i] is still unguarded. It was already applied to the other ids, so including the last one adds no new failure mode unless that id is missing from the data. That still needs a check in the config.

Tests should check four things. Cleanup with a null Self should still remove the scene-enter handler and the state delegates. A puzzle_type array shorter than three elements, including an empty one, should be skipped rather than throw. The Family checks with null union info should return true for a value of 0 and false otherwise. A single-element ModelIds whose level matches should now be found.